When a device has no model type yet, the new model type cannot be loaded: every value is rejected as "loading this type not allowed". Resetting the property also leaves the value in a form the device does not store. A blank device should accept any model, and a reset should give the default model in the device's own text form, such as "EVA V3" rather than the enum name.

Today CheckValue throws an ArgumentException with AquariusText.LoadingThisTypeNotAllowed whenever the value differs from CurrentValue. When CurrentValue is null or empty, no model name can equal it, so a device with no model type rejects every model. The rule is meant to stop switching to a different type, not to block a first assignment. So I add a guard: the mismatch check runs only when CurrentValue is not null or empty. LoadModelTypeActivity probably depends on this, and I should confirm that. Relaxing the check only for the empty case keeps the existing protection for devices that already have a type.

The class has no Reset of its own and only inherits the base Reset, and that probably leaves NewValue out of step with the stored form. I override Reset so it calls base.Reset() and then sets NewValue to DefaultValue. Going through NewValue keeps the value in the device's form, such as "EVA V3". Tests should cover three cases: an empty CurrentValue accepts any value, a set CurrentValue still rejects a different value, and after Reset the NewValue equals DefaultValue.